When saving a new medical visit fails, the visit still shows in the list and stays pending, so the next Save can store it twice. A failed delete likewise leaves the screen and pending state inconsistent. After any failed save or delete, the list and pending changes should match what is actually stored, so that retrying behaves correctly.

Today Save adds a new visit to the context through VisiteMedicheRepository.Add and to LstItems before db.SaveChanges. If SaveChanges throws, the catch only calls HandleError, so the entity stays tracked as added and remains in the list. A later Save then adds it again. Moving LstItems.Add after SaveChanges is the obvious alternative, but it only fixes the list, not the context. So in the catch, when _currentItem.id is still 0, I detach it with db.Undo and remove it from LstItems before reporting the error. A failed save of an existing item (id not 0) keeps its current handling. In Delete, I call this.Undo() after HandleError. That probably reverts the pending removal and resets the selection, but I still need to check what Undo does.

The same pattern applies to the sibling anagrafica view models, so I update them together and correct the outdated comments. I also need to confirm that db and _currentItem are in scope and not null inside the catch. A test should make SaveChanges throw for a new visit and check that it is neither listed nor tracked, and that a retry stores exactly one copy. It should also check that a failed delete leaves the item in place.